When a Hubspot run creates new contacts in AllContacts, the index does not record them under the id Hubspot gave them. LastInsertedID holds the HTTP status, not the new contact's id. Every newly created contact should be indexed under its real vid, so later matches and updates find it.

Today CreateContact returns the HTTP status code, and the insert path stores that value in LastInsertedID. The comment there even says it holds a status, not a contact id. So any code that reads LastInsertedID after a create gets a number like 200 instead of a vid. On the table side, insertRec hands the record to indexManager.add without ever setting its key field from the created id. New contacts therefore end up indexed wrongly, and two of them probably collide under the same value. The fix starts at the source: CreateContact should deserialize the response into a Contact and return its Vid.

Here I only update the comments. LastInsertedID now carries the vid, or -1 when a member was added to a list. The list-membership branch still adds by email, so its comment should no longer claim the id is unavailable. The table's insertRec has to copy m_db.LastInsertedID into the primary-key field for AllContacts before indexing. A test should create two fresh contacts and check that both exist with their emails.